When the remoting wrapper's Create(ref IIDaylightSystem pDaylight) is called from a thread other than the owning one, any daylight system the implementation assigns to the ref parameter never reaches the caller. Cross-thread calls should return the updated pDaylight, just as direct calls do.

Today Create picks a path with a single conditional expression. Without InvokeRequired it calls Create_ImplIDaylightSystemFactory(ref pDaylight) directly, so the ref write comes back. With InvokeRequired it passes pDaylight to Invoke through the params array. Invoke marshals the call with those arguments, so a ref assignment inside the handler lands only in a temporary array slot. The caller keeps its old reference, so the two paths behave differently.

I split the expression into an if/else. On the Invoke path I build the object[] myself, pass it to Invoke, then read args[0] back into pDaylight, cast to IIDaylightSystem. A null in the slot casts to null without trouble. The direct path and the wrapping of res in RINode stay as they are. Other generated wrappers with ref parameters may share this flaw and still need a look. A test should call Create from a worker thread where the implementation replaces pDaylight, and check that the caller sees the new value and that the returned node is still wrapped.